When no active bin of the requested type exists at the warehouse, the posting still goes ahead. Later steps then look up and create serials under bin ID 0, which leaves orphaned stock records. The posting should instead be rejected with a clear failure message.

Right now the loose bin lookup uses QueryFirstOrDefaultAsync<ulong> with the bin type and WarehouseId. Only the first matching bin is used. When nothing matches, it silently returns 0. The existing comment already admits that later steps then look up and create serials under BinId 0. That is not a real bin, so the data ends up attached to nothing. The cause is that nobody treats the default value as "not found". Right after the query I'll check whether looseBinId is 0, set resp.Success to false with the message "No active bin found for the given bin type", and return resp. This follows the failure pattern the method already uses. It also means the virtual-serial check and everything after it never run against a bogus ID.

I'll keep the first-match behaviour as it is. Handling several matching bins is a separate question. I'll also update the comment so it says the posting is now rejected. I'm assuming 0 is never a valid bin ID, which seems right but is worth confirming against the schema. A test should post to a warehouse that has no bin of the given type and check three things: the response fails, the message matches, and no serial rows are written. A second test should check that the normal path, with an existing bin, is unchanged.